The report base form still declares, in its variable-declaration block, a long list of ribbon buttons, split buttons, groups, date pickers, hosted controls, context-menu items, separators, a save dialog and a file-search control. Since the ribbon moved to the new BrironexControls classes, these fields no longer belong in this part of the form, and the file still references ManageServer. The declaration block should keep only what this part still owns, the search context menu and the report-panel members, so each control is declared in one place and the form builds against the new ribbon library.

This part of the ReportBase partial class is almost entirely declarations. It is grouped into regions: Context Menu, Toolbar, ChartPanel, ReportPanel, Panels, Controls, Format, and Upload. They declare the export split button and its format buttons, print and preview buttons, the CTMSRptBase context menu and its many CTMSItem entries, two separators, dlgSave, ucrFSearch, the tsRptBase group with rbtnFind, the date-range and view groups with their pickers, rgbFormat and rgbAnalysis, cboFormat and the import, export and remove host buttons, the format buttons, and the upload split button with its items. The file also has a using for ManageServer.

The BrironexControls library now gives these ribbon types constructors that take name, text, shortcut, tooltip and images. Groups also take a visibility flag, so a hidden group stays hidden until a report shows it. My guess is that each control is better declared where it is built with those constructors, in another part of the form, and not in a bare field list here. If the fields stayed here and were declared again elsewhere, the partial class would not compile because of the duplicate members. So I remove them from this file and keep only CTMSRptSearch. I leave the region markers in place, now mostly empty, and the ReportPanel region untouched. The ManageServer using appears unused in this part once the fields are gone, so I drop it. I still need to check that nothing else in this file depends on it.

The risky part is accessibility. The fields are a mix of public, protected, protected internal and internal. Derived report forms, and probably code in other assemblies, reach controls like tsbExportExcel, cboFormat, rgbFormat, dtpFromDate and the CTMSItem entries. Wherever these members are declared next, each must keep the same name and at least the same access, or derived reports will break. The internal menu items and separators can stay internal. The public export buttons and hosts must stay public. I also need to confirm that dlgSave and ucrFSearch are still declared somewhere, since the export and upload paths use them.

A build of the whole solution, including every derived report form, is the main check. Beyond that, a test should open a report form and check a few things: the export, print, upload and format controls exist under their old names, the date-range and view groups honour their initial visibility, and the CTMSRptBase and CTMSRptSearch context menus still hold their items.